The bulk deletion of eBay listings and of buyer price proposals (best offers) has no test that pins down its behaviour. Two things matter here. Nothing may be deleted until the user confirms the prompt. Once they do, every selected listing must go, whether it is live on eBay or was never started, and its queued changes to running listings must go with it. Each selected price proposal must also be removed. The dialog result returned to callers should signal OK or Cancel to match the user's answer, so that the surrounding screens refresh or stay as they are.

The test suite already covers other eBay helpers by running them against an `EbayDienst` stub and a fake account store from `EbayKonten()`. `MitAntwort` is used to script the answer the confirmation dialog gets. The two delete routines, `EbayGeneralOptionsTools.AngeboteLoeschen` and `EbayPreisvorschlagTools.PreisvorschlaegeLoeschen`, both ask the user first and return a Windows Forms `DialogResult`. I want one test that pins down both, because they share the same confirm-then-delete contract.

I drive both answers through a single fake, first No and then Yes. That way the final query record shows directly that the refusal left nothing behind. If I split this into two tests, the "No" case would need its own empty-recording assertion, and the comparison with the "Yes" case would be less direct. For each answer I expect `Cancel` on No and `OK` on Yes, and both routines are checked inside the same answer scope. For the listings I pick two edge cases. Item 41 carries an eBay item id ("110041"), so it counts as running. Item 42 has a null id, so it was never started. Both must be deleted the same way, because a user selecting a draft listing expects it gone just like a live one. For proposals, one `EbayPreisvorschlagBase` with Id 5 is enough.

The assertions filter the fake's sent statements by SQL prefix and check the parameters. `DELETE FROM dbo.ebay_item ` must carry `@kItem` 41 then 42. I keep the trailing space so the filter doesn't also catch other tables starting with that name. `dbo.ebay_geaenderte_laufende_angebote` must get the same keys, so queued changes don't outlive their listing. `dbo.ebay_bestoffer` must get `@kBestOffer` 5 exactly once. Because the expected sequences hold only one entry per key, they also prove the No pass sent nothing. I still need to check that the production code really issues these statements with these parameter names. I also need to check that `Angebot(id, itemId)` builds an `IEbayAngebotBase` as I assume.